When a page request through ServerHelper.GetHtml fails once and the automatic retry then succeeds, callers still get an empty string, in both the GET and POST overloads. A retried request that succeeds should return its page body. Only running out of retries should return empty.

In both overloads the catch block calls GetHtml again while currentTry is below maxTry, but it throws the returned text away and then sets the result to "". So a retry can only ever lead to an empty answer. The fix is to take the recursive call's return value as the result, and to fall back to "" only when currentTry has reached maxTry. Keeping the recursion, rather than rewriting it as a loop, keeps the change small. The decrement, Abort and Close calls after it stay in place.

The counter also needs care. In the POST overload, the success path resets currentTry to 0. When that reset happens inside a nested retry, the outer catch then decrements the counter again and leaves it unbalanced for the next call. It should decrement instead, so that each call probably undoes its own increment. I still need to check the success path of the GET overload. A test should use a server that alternately fails with a 500 and answers "ok". It should check that each overload returns "ok" and that the server sees exactly four requests.